In the bubble emitter, the field that controls timed emits is named as if it were an interval. It actually holds the absolute time of the next emit. The name misleads anyone reading or tuning the emit timing. It should describe what it stores, in line with similar timers elsewhere.

In GameBubbleEmitController, mEmitDuration starts at 0. Update compares it to Time.time, and when it is earlier, sets it to Random.Range(minDuration, maxDuration) + Time.time and calls EmitBubble. So the field is a timestamp, not a duration. The doc comment above it already says this, but the name and the trailing comment ("每次发射的间隔") still call it an interval. I'll rename it to mNextEmitTime. I'm not changing the logic, because the behaviour is right and only the name lies. The first-frame emit still happens because the field starts at 0.

GameInvitationController (mTimeDuration) and GameSimpleAnimPlayer (mPlayDuration) use the same "duration that is really a deadline" pattern, so I'll rename those too for consistency. That includes the doc comment that names mPlayDuration. The fields are private, so no other code should break, though a quick search for the old names is worth doing. A test only needs to confirm the timing is unchanged: an immediate first emit, then the next one within the min/max window.